The time-off service depends on opaque fields named la, lb and lc, and on references to the document-management and auth-service projects and an old models namespace. This makes it hard to read, hard to construct in isolation and hard to test. The service should read the leave-management data only through that database's own context abstraction and reach holidays and used-paid-days through clearly named collaborators. Every query should behave as it does today. The latest-action lookup should use the timestamp property the time-off action entity actually has.

Right now every query in TimeOffService goes through a field called la: time-offs, time-off actions, employees, employee time-off days, special leave types, statuses, leave types, and the users and persons views. GetNumberOfBusinessDaysOff builds its holiday HashSet from lb.GetNationalHolidays. GetTimeOff fills UsedPaidDaysOff from lc.GetUsedPaidDaysOff. Nothing in these names says what they are, and the other part of the partial class pulls in PELVAVIOAuthService context types and document-management data-access and interface namespaces the queries never use. The dependency surface is much wider than the service needs.

The leave-management database gets its own IApplicationDbContext, implemented by ApplicationDbContext. The interface exposes one DbSet per table or view the services read, plus Instance for saving and entry states. So I route every query through a field named _dbContext typed to that interface. Holidays go through _configHolidayService and used paid days through _employeeService. I could instead keep injecting the concrete context or the old shared context. But against the interface, a test can build an ApplicationDbContext with whatever provider it wants through DbContextOptions, and the service no longer drags the document-management and auth projects along. The unused usings go with it, including NorveLin.Models in this file and the DocumentManagement DTOs in the other part.

One query needs more than a rename. GetTimeOffFromWorkContract orders each time-off's actions by CreatedAt to pick the latest. The action entity names that timestamp CreationDate, which is also what SimpleApprovedTimeOffsDTO's new constructor orders by. So I switch the ordering to CreationDate. The latest action is still chosen the same way, descending and then first. GetUsedDays keeps ordering by Id, so there are two notions of "latest" in the service. That is worth a look, but I am not changing it here.

The fields and the constructor that assigns them probably live in another part of the partial class, so that part must declare the three new fields and take them from DI. Registration needs a look too: IApplicationDbContext must resolve to ApplicationDbContext. The holiday service and the employee service must be registered under whatever interfaces the constructor asks for. Every other service still typed against la should probably move over in the same pass, or the build will break wherever both contexts are expected. Each set I use here must exist on the interface. TimeOffs, TimeOffActions, LeaveTypes, TimeOffStatuses and SpecialLeaveTypes are visible on the new interface. Employees and EmployeeTimeOffDays are declared on the new context, so I need to confirm the interface lists them alongside UsersViews and PersonsViews.

The edge cases here come from the query text, not the wiring. GetNumberOfBusinessDaysOff matches holidays on exact DateTime values, so the time part of startDate carries through the loop. GetTimeOff dereferences timeOff without checking for null. GetTimeOffHistory's joins can yield null persons. The rewiring should not alter any query's shape, so these all behave as before.

A test should build ApplicationDbContext on an in-memory or SQLite provider and pass mocked holiday and employee services. It should check that GetTimeOffFromWorkContract returns the action with the greatest CreationDate even when Ids run the other way. GetNumberOfBusinessDaysOff should skip a day the mocked holiday service returns. GetTimeOff should call GetUsedPaidDaysOff with the unit, the employee and DateTime.Now.Year. GetEmployeeTimeOffDays should return true for any balance record in any year and false when there is none. A DI smoke test that resolves TimeOffService would catch a missing registration.